The program's images do not load when it runs under Mono on Linux. The logo, jersey, race-grid background and arrow pictures on the main menu, and the button images on the other forms, are all read from paths glued together with Windows backslashes. On Linux a backslash is not a folder separator, so the files are not found and the form fails at load. These images should load the same way on Linux as on Windows, without changing behaviour on Windows. The menu's category and race dictionaries should also be reachable from outside the form.

Every image in this part of the form is loaded with System.Drawing.Bitmap.FromFile on a path built by concatenation: sGlobalDirectoryPathImage, then a literal "\", then a file name. Sometimes the name is a fixed one such as PictureFleche1.jpg or PictureFlecheBasBleu.jpg. Sometimes it is sReturn, read from configuration. PictureLogoComite, PictureMaillot and PanelGrilles then take their Width and Height from the loaded image's size. The five PictureFleche handlers are not guarded by a File.Exists check, so a bad path surfaces as an exception from FromFile. Under Mono on Linux, "\" is an ordinary filename character, not a separator. A path like ".../images\Exit.jpg" names a file that does not exist, so the load fails.

The simplest uniform fix is to build the path as before and then replace every backslash with IO.Path.DirectorySeparatorChar right at the FromFile call. I prefer this to rewriting the calls with Path.Combine. The directory prefix, and probably the sReturn names read from the INI, may carry backslashes of their own, and Path.Combine would leave those inside its segments untouched. Replacing across the whole string normalises everything at once. On Windows the separator is "\" already, so the replacement changes nothing there, and Windows behaviour stays the same.

I will apply the same expression to PictureLogoComite, PictureMaillot, PanelGrilles and the five arrow handlers. The same pattern exists on the other forms, and each of them loads images from FormMenuGENE.sGlobalDirectoryPathImage the same way. That includes ButtonAddDelCoureurs in the other part of this partial class, and the Exit and arrow buttons in FormMECA, FormJeux and FormQCM. They all need the identical treatment, or those forms will still fail on Linux. I am keeping the fix inline at each call rather than adding a helper, so each site reads the same way it did before.

There are some edge cases. The File.Exists checks that come before the logo, jersey and grid loads probably still test the unconverted path. Under Mono such a check could report the file as missing and show the error box even though the load itself would now work, so those checks need a look too. The error message text that shows the path can stay in its original form; it only informs the user. Paths written to or read from the INI with sGlobalDirectoryPathINI & "\Logiciel-EcoleVelo.ini" are a separate concern that this change does not touch.

Separately, I am changing dictionaryCategories1, dictionaryCategories2, dictionaryCategories3, dictionaryAnnee, dictionaryNomFicCourse and dictionaryNbCatCourse from Dim to Public. The new grid CheckBox logic in the other part of this partial class uses dictionaryCategories3 and dictionaryCategories1, but as partial-class members they were reachable there already. So the point of making them Public is probably access from other forms, and I should check which callers actually need them. Their initial contents and the comment that every count starts at 0 stay the same.

A test should pin down the following. On Windows, the path passed to FromFile is byte-for-byte what it was before. On Linux, a path assembled with "\" ends up with "/" and the image loads. PictureLogoComite, PictureMaillot and PanelGrilles should still size themselves to the loaded image. The fixed arrow files should load on both platforms. A name from configuration that contains backslashes should also resolve correctly.